The tests locate built executables through project folders with numeric prefixes ("001_VelmeRaUpdater", "002_VelmeRa"). Those folders are being renamed to drop the prefixes, so the tests must find VelmeRaUpdater.exe and VelmeRa.exe under the plain project names. Otherwise the updater tests cannot run against real builds.

In the test file, Actualizar launches the updater through mono. Entorno.Exe locates the binary from the folder name "001_VelmeRaUpdater". The other test reads the new VelmeRa.exe bytes from "002_VelmeRa". Both strings encode the old ordering prefixes in the project directory names. Once the projects live in "VelmeRaUpdater" and "VelmeRa", those paths no longer resolve. The updater launched through mono or File.ReadAllBytes would then fail before the real behaviour is even exercised.

The simplest fix is to pass the unprefixed names to Entorno.Exe. I'm not adding lookup logic that tries both forms, since keeping the old names alive would only hide stale references. The rest of each test stays untouched: the quoting of the exe path and carpeta, the HOME override, the non-redirected output, and the log path under .config/Obvero/VelmeRa. Other places probably still mention the prefixed names, such as Entorno itself, the solution, or build scripts, so I need to search for "001_" and "002_" across the repo. The existing tests already check this well enough by actually finding and running the built binaries.